The test hosts that boot each agent in-process find a free loopback port, release it, and only then start the agent on it. Another parallel test can take that port in the gap, so the agent fails to bind and the suite flakes. Startup should reliably end up on a usable port.

Today PickupServiceAgentHost opens a TcpListener on port 0, reads the port, stops the listener, builds the --contentRoot/--urls/--applicationName args, and invokes the agent assembly's EntryPoint on a background thread. Nothing holds the port between Stop and the agent's bind, and nothing checks that the bind worked. The Database, FileFolder, IBM, RabbitMQ, MessageQueue, WebServices and Boomi hosts copy the same sequence. With test classes running in parallel, one host can pick a port that another just released, and its agent then dies on its background thread without anyone noticing.

I want one shared helper, TestPorts.Start, that takes a type from the agent's assembly and a function from port to args, and returns the port the agent is actually serving on. Passing a function rather than a fixed array lets the helper rebuild the args, probably so it can retry with a new port if the bind fails. Moving FreePort into the same place covers the fake HTTP endpoints in WsHost and BoomiHost. All the hosts need the same swap. A test should boot several agents at once and check that each one answers on the port it got back.